In the add path for apparatus subjects, the local variable that holds the row with the highest 序号 is named `ku`, which says nothing about what it holds. It should read as "the entry with the largest row number", matching the descriptive naming used elsewhere, so the numbering logic is clear at a glance. Behaviour must not change.

On the add path, the code asks biz_ApparatusKeMu.Query_oByCond for the first row ordered by 序号 descending, which is the entry with the highest row number. It stores that row in `ku`. If the result is null the new entry gets 1; otherwise it gets that 序号 plus one. The logic is right, but `ku` tells a reader nothing. You have to read the query string to learn that it is the top-numbered row. Nearby code is moving the same way: bare names like `str` are becoming names that state their role, such as str_测试规则 and str_测试SQL.

I will rename the variable to o_序号最大. The o_ prefix marks an object, and the rest says it is the row with the largest 序号. I will update its null check and the increment to match. This is a pure rename, so the query, the null branch, and the Add call all stay the same. The variable is local to this block, so nothing outside it needs to change. A test should confirm that an empty table still gives 1, and that a highest 序号 of 12 still gives 13.